The indicator calculator and the bar class are cluttered with casts that convert values to the types they already have. Every price read, every threshold comparison and the window-size calculation is wrapped in `(double)` or `(int)`, which makes the signal logic hard to read and review. Nearby, the operator's input documentation and variable names call slot 0 "Date" although it carries the Open price. I want this code to read plainly and describe its inputs correctly, with every computed signal code and output value exactly as it is today.

The calculator has several routines that share one shape. Each works out a lookback window as the smaller of `multiplier * length` and `barNum`, minus one. It seeds `b_low` and `b_high` from a bar, or from the passed-in low and high. It scans the window for the lowest Low and highest High, then averages TDS and TDF through `forceFloatRange` and compares the averages with `OverBought`, `OverSold` and `ProximityFactor` to choose a signal code. At almost every step a value is cast to `double` or `int`. The `DataBar` constructor already stores the float arguments into `High`, `Low` and `Close` with a `(double)` cast, so those fields are probably double already. The casts on `data[L].Low` and the others do nothing.

The casts hide the logic. Long `else if` chains such as `(avgDF <= avgDS) && (Math.Abs(avgDF - avgDS) < (double)ProximityFactor) && (avgDS < (double)OverSold)` are hard to compare with each other. The mirrored branches between the routines are where a reviewer should be looking. I'll drop the casts wherever the implicit conversion is already widening. The alternative the code suggests, replacing the casts with local typed copies of each threshold, would add names without adding meaning. In the TDS/TDF averaging loop I'll also fold the `ads` and `adf` temporaries into the `+=` statements, since each is used once.

The risky spots are the conversions that might not be no-ops. `(int)Math.Min(multiplier * length, barNum)` only needs no cast if both arguments are int. The operator's setup returns `multiplier * length` where it used `Convert.ToInt32`, which suggests they are ints, and the compiler will refuse the assignment to `int bn` if not. The thresholds are the other case. If `OverBought`, `OverSold` or `ProximityFactor` were `decimal`, comparing them with a double would not compile. If they are int or float, the comparison widens to double exactly as the explicit cast did. I need to confirm their declared types. In `forceFloatRange`, `Math.Min(val, Single.MaxValue)` with a double `val` resolves to the double overload and returns a double, so the outer `(double)` changes nothing. The clamping toward `Single.MaxValue` and `Single.MinValue` stays the same.

One edge case to keep in mind is the path where `b_low <= 0`. Removing the casts must not change the seed values. Assigning `low` and `high` directly to double locals gives the same value as the cast, provided those parameters are numeric types that widen implicitly, which the compiler will check. None of the branch conditions, loop bounds or window arithmetic change, so the early `-42` return and each coded branch should be reached under the same inputs as before.

The operator side needs matching fixes. Its summary says slot 0 is the "Date" input, but `Calculate` treats `i_inputs[0]` as one of the four price series in the all-NaN checks. So I'll rename `DateMulti` to `OpenMulti` and correct the doc comment to say slots 0 to 3 are Open, High, Low and Close. There is also a `perm = 0;` right before `perm` is assigned from `permls96C`, which is a dead store and can go. Renaming a local does not change the CQG operator attribute string, so users see the same signature.

A test should pin down that behaviour is identical. I'd feed a fixed bar series through each signal routine and check the same sequence of codes, including `-42`, both positive and negative codes, and the `prevCode` written back to `data[barNum - 1]`. I'd also check windows where `barNum` is below `multiplier * length`, so the scan starts at index 0. A direct check of `forceFloatRange` with values beyond the float range in both directions, and with zero, would show the clamping still holds.